The J20_BattleStart test writes "Wave" and "Stage" as 25 before the scene first runs, then overwrites them with the seeded thief wave only just before the battle is started. As a result, the save state that the setup frame reads is not the wave the thief is meant to appear on. The test should run on the thief wave from the start, so the scenario it checks is consistent.

Right now the test does its setup in this order. It sets World, Wave 25, Stage 25 and the tutorial prefs, then runs a frame and asserts that no Enemy exists and that Marker(2) is false. Only after that does it seed Random with 7, take Random.Range(21, 60) as thiefWave, rewrite Wave and Stage, reseed, and call ButtonBattleStart. So whatever reads Wave and Stage during that first frame probably sees 25, not the thief wave. The pre-battle state and the battle then disagree. The test also ties itself to 25 happening to behave like a non-thief wave for the early asserts.

I'll compute thiefWave first, seeding with 7 before the Range call and reseeding with 7 right after it. Then the prefs get thiefWave from the start. The second reseed matters: the battle's own roll should replay the same 21..59 value, so Random has to be back at seed 7 when the battle logic draws. Reseeding only just before ButtonBattleStart might look tidier. But the first RunFrame comes before that reseed, so any random draws it makes would not change the battle's roll. Reseeding up front is what I plan, though a frame that draws from Random in between could still throw the sequence off. I need to check whether that frame uses Random at all. The later asserts stay as they are: the no-Enemy and Marker(2) checks, plus Battle Start equal to 1. They now pin down that the thief-wave save loads cleanly before battle and the battle starts.